Two test methods in CollectionTests start with the numbered prefixes J10_ and J11_. These numbers do not describe the behaviour being tested and make the names harder to read and keep stable. The method names should state only the behaviour they check.

Right now, in CollectionTests, two [Fact] methods are named J10_ScreenshotIsWrittenAndShown and J11_SaveAndLoadOutfits. The prefixes look like ordering or tracking numbers. It is unclear what they refer to, and nothing in these tests relies on them. The bodies already describe the behaviour on their own: one taps AddBtn and then ScreenshotBtn, the other works through the FirMenu toggles and an item toggle. So I'll drop the prefixes and keep the descriptive part of each name.

Only the names change. The bodies, the Slot helper and the attributes stay as they are. xUnit discovers tests through [Fact], not by name, so discovery still works. Any test filter, CI script or document that names J10_/J11_ explicitly would break, and that still needs a look. Other test files probably use the same prefix scheme and should be renamed the same way so the style stays consistent. No new test is needed. The existing tests should simply still be found and still pass under their new names.